The Regula document reader callbacks `OnInitCompleted` and `OnPrepareCompleted` use opaque parameter names like `p0` and `p1`. Readers cannot tell which argument is the success flag and which is the error text. They should carry descriptive names, with no change in behaviour, so the callbacks are easier to read and maintain.

Both reader callbacks take a bool and a string, but three of the four names say nothing. In `OnInitCompleted` the bool is already `wasInitializationSuccessful`, while the string is `p1` and is never used. In `OnPrepareCompleted` both are `p0` and `p1`. There, `p0` drives the early return, and `p1` is appended to the message passed to `RaiseError`. I'll rename the string to `error` in both, and `p0` to `success`. I'll leave the body logic exactly as is: the `!success` check, the "could not be prepared" prefix, and the unchecked event invokes further down.

This is an interface implementation, and C# matches by signature rather than parameter names, so nothing else needs to change here. A caller that uses named arguments would break, so that probably needs a quick look. No new tests are warranted. The existing behaviour of raising an error on failed preparation should simply keep passing.